When a sorption chiller in the plant dialog is driven by waste heat, its linked source plants are not loaded when the data is read. Changes to that list are also not written back when saving. The user's choice of source plants is therefore lost or out of date. The sources should load with the other sorption settings and be saved reliably, before the plant itself is checked and stored.

Today the sorption reader fills the binding, the waste heat profile ID and the temperature profile ID from the drive record. It leaves the source plants out. SorptionAntriebSchreiben only builds a sorption plant from the data and passes it to KaeltemaschineSorptionCtrl.AnlageSpeichern. The sources are never read or written. I plan to load them on read with QuellenLesen(d.AnlagenId) into a list of QuellAnlageId. I also want to keep a copy, SorptionQuellenGelesen, so the dialog can later tell whether anything changed. Those two properties probably still have to be added to KaeltemaschineAnlageDaten.

On save I compare against what is stored now, not against the copy held in memory. I delete sources that are no longer wanted with QuelleLoeschen and create new ones with QuelleAnlegen. I do not delete everything and rebuild it, because that would remove links that are still valid. This has to happen before AnlageSpeichern, because the plant check probably reads the stored sources. If creating a source fails, I return its message at once and do not save the plant. The deletes done by then stay in place. Tests should cover: sources read at load, only the difference changed on save, nothing done when the list is unchanged, and a failed create stopping the save with its message.